The toolbar code and the UI code around it are hard to read because several widely used types have names that say nothing about what they are. These include the standard toolbar command button, the rounded share button, the generic aligned layout host, the account/sign-in toolbar button and the logging facade. Anyone changing the main toolbar, for example the overflow popup, the account button swap or the alignment buttons, has to guess what each type does. These types should have descriptive names everywhere they are used. The running application must behave exactly as it does now.

The main toolbar class builds most of its command buttons from one button type, XKc. That covers order, group, align, distribute, lock, view, point-edit, connector, text and vector buttons, plus the preview button. The share button is a jKL.nKt. The account button returned at the end of the right-hand group is an eKO.HK7, used for both the sign-in case and the avatar case. The zoom panel is wrapped in an sO9.ROR host, and AccountChanged logs through Rf4.hfE. None of these names tells a reader what the type is. The type names are the only problem here. The logic is fine.

I will give each type a name that matches its role. XKc becomes ToolbarCommandButton and jKL.nKt becomes jKL.RoundedCommandButton. sO9.ROR becomes sO9.UIBase, since it is used as a general aligned container. eKO.HK7 becomes eKO.AccountToolbarButton and Rf4.hfE becomes Rf4.Logger. Because these types are shared, the rename has to reach every file that uses them. That includes the library panel, the update dialog and the sign-in popup code, which use sO9.ROR and Rf4.hfE. Several other types in those files get descriptive names at the same time, such as the shortcut item, the debug settings and the web request helper.

One option is a using-alias per file that maps a readable name onto the existing type. That would leave the unclear name as the real one, so the next person would still meet it in stack traces, the debugger and any file that lacks the alias. Renaming the type itself fixes every use at once and leaves nothing to keep in step. A second option is subclassing or wrapping, which would add a layer with no behavior of its own. So I am doing a straight rename. Constructor arguments and call sites stay identical, for example the (command, toggle flag, true, true, size, 4) pattern for toolbar buttons and the (42, 32) size with 9 for the preview button.

A few places need care beyond plain field declarations. The first is generic arguments. The overflow path builds a List of the button type, and the nested popup class fZ4 takes an IEnumerable of it. It also passes the type explicitly to the jHD helpers c2ed, Y2eX, b2ev and i2e2. Each of those must name the new type or the calls will not bind. The second is jKL.nKt, which is nested, so the outer qualifier must stay. The third is the typed accessors gmr() and jmG() and their private setters, which must change together with their fields. The comment that says the account button must stay last, because ReplaceAccountButton swaps out the last entry, is still true. Ordering is untouched.

Other things may depend on the old type names as strings. Layout or style lookups by type name, serialization, or reflection could all break silently without any compile error. I still need to check for these across the project. Anything that does so would have to be updated, or the rename could change behavior without warning.

For verification, the build has to succeed with no remaining references to the old names. A smoke test of the main toolbar should pin down what users see. The test should check the same buttons in the same order, the overflow popup laid out in columns of at most eight, toggle buttons keeping the popup open, and the sign-in and avatar account buttons swapping correctly when the account changes. Log output from AccountChanged and the update dialog should look the same as before.